Two inventory UI bugs need fixing. When quick-taking part of a stack (for example Shift plus a right press, which should send just one item to the belt) and the target has no room, the source slot keeps only the unplaced portion, and the rest of the stack disappears. It should keep everything that did not move. Separately, item tooltips show buff "Effect Chance" as only 0% or 100%, so a chance of 0.3 reads as 0%. It should read 30%.

In the quick-take path, moveCount is the smaller of _itemCount and stackNumber. leftCount starts as the stack's count minus moveCount. itemStack.count is then cut to moveCount and handed to UiGridQuickTake.AddItemStack by ref, which leaves whatever could not be placed in itemStack.count. In the branch for a partial move, though, leftCount is overwritten with itemStack.count alone, so the part that was never offered for transfer is lost. With a 10-stack, a one-item move and a full belt, the slot ends up with 1 instead of 10. I want to capture the held-back amount before leftCount is touched and make the slot keep that plus the remainder. I won't work it back out from the stack later, because itemStack.count has already been changed by then. The leftCount == 0 check that follows should still work, since the sum is zero only when nothing is held back and everything was placed. I still need to check the other branch to confirm it isn't affected.

The tooltip rounds Chance to a whole number before multiplying by 100, which collapses any fraction to 0 or 1. Scaling first and then rounding to the nearest whole percent fixes it. The explanatory comment needs to change with it. The test should fill every belt slot, Shift+right-press a 10-stack in the bag, check that the bag slot still holds 10, and then clear the belt.